Several VixDiskLib P/Invoke declarations in the managed wrapper do not match the native signatures. The credentials union is too small, FreeInfo takes the wrong kind of argument, and Cleanup cannot return its counts. Callers that connect, free disk info, or run cleanup get wrong behaviour or memory problems. The declarations need to match the native API so these calls work and report correct results.

Today VixDiskLibCreds is an explicit-layout struct holding only the uid/password member at offset 0. The native union is as large as its biggest member, the session-id credentials, which is the uid part plus one more pointer. The managed struct is therefore too small, and everything after creds in VixDiskLibConnectParams lands at the wrong offset. With only one member, an explicit layout buys nothing. I'll make it sequential, keep uid first, and add a private IntPtr as padding so the size matches. FreeInfo is declared with ref IntPtr, but the native function takes the info pointer by value. Passing ref hands over the address of the local instead, so it must become a plain IntPtr. Cleanup takes its two counters as out-parameters, and declaring them by value means the native side writes through garbage. Both become ref UInt32.

Callers of FreeInfo and Cleanup need a look to adjust to the new signatures. The log callback type is also being turned into a delegate elsewhere. A test should read capacity from GetInfo, free it, and check that Cleanup returns VIX_OK with a cleaned-up count of 1 for a connection that was never disconnected.